The enum names for command status and link type are inconsistent. One success result goes by StatusConfirmado, ECOk, OK, ACK_OK, Comando_executado_com_sucesso or SetTabelaTanques_s_OK depending on the caller. Link types mix prefixed and plain names. Windows comparing against the wrong name break or mislead. Every caller should use the consolidated names so each check keeps its meaning.

This window compares two enums. In the protocol-31 check, principal.Comunicacao.TipoComunicacao is tested against ETipoComunicacao.Serial. Elsewhere the same type has been ETComSerial, ETComTCPIP, ETComCDC and ETComFTDIDLL. The success results from SalveOLogDoConcentrador and ResetHiro are tested against EStatusComando.StatusConfirmado. The enums are being consolidated: link types become SERIAL, TCPIP, USB and USBPlus, and every success result becomes a single EStatusComando.Sucesso. This file has to follow, or it stops compiling.

I am only renaming the compared value. The logic stays the same. Serial links below protocol 31 still get only the controller tab and firmware writing. The log message still shows only when the result equals success. The port still closes only after a confirmed reset. I could add per-command success aliases, but that keeps the spread of names the consolidation is meant to remove. The main risk is an old status name that was not really the success value for its command. I should check that ResetHiro and SalveOLogDoConcentrador now return Sucesso on the success path. A test should cover each: Sucesso gives the success branch and any other status does not.